The output product classes for point clouds spell the product type enum in different ways: some write it as Project.ProjectProductTypeEnum and others as plain ProjectProductTypeEnum. The SLPK DSM point cloud output should name it the same way as the other outputs, so the family reads consistently.

In the SLPK DSM point cloud output, the constructor sets Type through Project.ProjectProductTypeEnum.SlpkDSMPointCloud. The DerivedClippedProductType override is also typed and returned through the Project-qualified enum. The new model classes (DsmOutput, DtmOutput, LasOutput) and the SLPK 3D point cloud output use the bare ProjectProductTypeEnum instead. That suggests the enum now resolves unqualified in this namespace, probably through a using directive on ArcGIS.Desktop.Drone2Map.Project or because the enum has moved into a namespace this file already sees. I still need to confirm which one before I drop the prefix here.

I'm only removing the prefix and changing nothing else. Type stays SlpkDSMPointCloud, the label stays the same, OutputName stays "dsm_point_cloud", and the clipped type stays ClippedSlpkDSMPointCloud. An override whose signature must match the base only compiles if the two names refer to the same enum, so the build checks this. A test should check that the product's Type and DerivedClippedProductType come out unchanged.